The axis broker strategies don't agree on what "inputs are ready" means. Some return OK, some Valid and some Calculable. The ValidationState values should be unified into one vocabulary so readiness, failure and pending states mean the same thing across every axis check. Every strategy should also take part in change notification the same way.

ValidateGroupDriveBrokerStrategy has no upstream state that could block it, so GetStateOfInputs always reports ValidationState.OK. Its sibling strategies express that same "ready" idea in other ways. CalculateAxisVoltage and ValidateControlModes use Valid, ValidateMotorGearbox uses Calculable, and the freq-conv config combination uses Calculable, Invalid and NotYetCalculable. Callers that compare against one of these names probably misread the others. The fix is to collapse all of them onto a single set, Done, Failed and Pending. In this strategy, GetStateOfInputs returns Done. Keeping OK as an alias would leave the ambiguity in place, so I'm not doing that.

The class also declares IChangeNotifiable alongside IBrokerStrategy, matching the other strategies. I still need to check that its existing members satisfy that interface. Every other place that reads ValidationState needs to move to the new names too, and the old values need to go from the enum. A test should pin down that GetStateOfInputs returns Done unconditionally and that the strategy is recognised as IChangeNotifiable.